The 甲供材料 price check in this class reads worse than it should. When each row's unit price (Dj) is copied from the submitted item, and when the correct price is written into the error message, the value goes through an extra numeric conversion. A comment claims this makes both sides format the same way. The repeated-item loop also uses an unclear variable name, kvpz. I want this tidied so the price check and the duplicate ("25") reporting are easier to follow. What gets flagged and the 正确单价/错误单价 text should stay exactly as they are today.

Right now, when a row is built from the submitted dictionary entry, Dj is set with Convert.ToDecimal(kvp.Value.Dj). The comment above it says this is so both sides format alike for the price comparison. Later, the "正确单价" text wraps dczb[kvp.Key].Dj in Convert.ToDecimal before handing it to ComFunction.FormatXiaoShuCount. Yet the comparison just above passes dczb[kvp.Key].Dj to the same formatter with no conversion. So the message path converts a value that the comparison path doesn't. That strongly suggests both Dj sources are probably already decimal, and the conversions and the comment add nothing.

I plan to assign kvp.Value.Dj straight to Dj and drop the comment. I'll also pass dczb[kvp.Key].Dj unconverted in RightMsg, so the message is built the same way as the comparison. The case I have to rule out first is Dj being a string, object or nullable on the source type. Convert.ToDecimal would then be doing real work: throwing on bad text, or turning null into 0. Dropping it would either fail to compile or change what FormatXiaoShuCount gets. So I still need to check the declared types of Dj on this class and on the item types behind kvp.Value and dczb. I won't rely on the comment alone.

The kvpz loop over jgcl.GetRepeatQD() is just a rename to repeatItem. The InsertError_OtherItem arguments keep the same fields in the same order, with error type "25". A test should pin down three things. A matching price raises no error. A mismatched price produces the same 正确单价/错误单价 text, rounded to 2 places, as before. Repeated items still yield one "25" row each, with the right Row_ID.